The alarm panel on the clock screen works only partly. The Off and Cancel buttons act like On. Choosing the "everyday" alarm type has no effect, so an alarm always fires once and is done. Users need Off to silence the alarm, Cancel to just close the panel, and an everyday alarm that rings again at the same time each day.

Today AlarmClock.setAlarm stores the zone, the time and the message, then enables aTimer. On each tick the handler checks whether the time in the alarm's zone has reached TimeToAlarm. When it has, it shows the message once and sets message_showed so it never shows again. The class has no way to stop the timer and no idea of repetition. On the form, button_off and button_cancel are both wired to button_on_Click, and the alarm type combo is ignored. I will give setAlarm a flag for everyday alarms. After the message box returns, an everyday alarm moves TimeToAlarm forward by one day and clears message_showed, so the next day's check arms again. Because the time is advanced by one day rather than rebuilt from today's date, it keeps the zone-based date the form computed. I will also add stopAlarm, which disables aTimer.

The form has to change as well. Cancel and Off need their own handlers. Off stops the existing alarm if there is one. Setting the alarm again should reuse the one AlarmClock instead of leaving an old timer running. A test should set an everyday alarm that is already due and close the message box. It should then check that the message showed exactly once and that TimeToAlarm moved forward one day. It should also check that Off leaves aTimer disabled and, before any alarm is set, that Cancel creates no alarm.